In the student search box of this UGA process admin page, every suggestion row shows the currently selected student's name and email instead of its own, or shows blank rows before anything is picked. Each row should show its own student. Also, dismissing the confirmation dialog without answering should count as "no", never as "yes" or an error.

The Template fragment for the student autocomplete ignores its context parameter. It reads selectedAlumno?.NombreCompleto and selectedAlumno?.Email, so every rendered item repeats the same selected student, and every row is empty while nothing is selected. The comment there even says the template shows the selected student rather than the context item. The fix is to render context?.NombreCompleto and context?.Email, keeping the null-conditionals in case the component passes a null item, and to correct the comment. The sequence numbers and markup stay the same.

The confirmation branch tests resultado directly with if (resultado). The dialog result is probably not a plain bool. It likely comes back as an untyped or nullable value, and it is null when the user closes the dialog without choosing. A pattern match, resultado is bool confirmado && confirmado, treats null or any non-bool result as not confirmed. That is the intended behaviour, and it avoids a runtime failure or compile issue. Adding a null-coalescing default would need to know the exact result type, which I should still check. The recheck of the selections inside the branch stays as it is. A test should show that each suggestion row displays its own name and email, and that dismissing the dialog does not run the action.